The static helper class that runs component setups and tear-downs is named `OraclesScript`. The stray plural is confusing and reads like a typo next to the rest of the Oracle naming. It should be called `OracleScript` everywhere, and all callers should keep compiling and behaving exactly as they do now.

The helper class in `EldeTia.Oracle.Core.Scripting.Helpers` is being renamed to `OracleScript`, and the file is moving along with it. Nothing inside the class changes. This file calls it in four places. The script-writing path calls `ProcessSetups` and `ProcessTearDowns` with a writer and the connection. The execution path that collects `references` calls the overloads that take only the setups or tear-downs and the connection. Each of these must point at the new name, or the build breaks.

I'm not adding a forwarding alias under the old name. That would keep the typo alive, and a compile error is the simplest way to catch every remaining caller. Ordering has to stay as it is: setups before the tables, and tear-downs after the deletes but before the staging clean-up stack is drained. I only change the identifier. Other projects may still reference `OraclesScript`, so I'll search the solution for the old name. No new test is needed. A clean build, plus the existing tests that cover setup and tear-down ordering, should show nothing changed.